The overlay shapefile saved next to a plan's export (`{name}_overlay.shp`) does not line up with the plan's own vector export when the target system is not Gpl. Its vertices are run through a generic coordinate conversion and are never placed about the site's centre. The plan export, by contrast, moves each point from centimetres to metres relative to the site centre. The overlay should land exactly where the plan's geometry lands, in every target system, so the two can be laid over each other in a GIS. Gpl output should stay unchanged.

Today `EsriShape.save` takes only the file name and the target system. Its `ConvertFilter` calls `GplUtil.convertGeoCoordSystem(x, y, Gpl, target)` on every vertex. That treats the stored plan coordinates as if they were absolute Gpl positions. The exporter's `getGisPath` works differently. It takes the site's geographic centre, in UTM_K when the target is UTM_K and otherwise in Google Mercator. It then calls `getGisPosition` with the centre plus the point scaled by 0.01, or with no offset at all for Gpl. The two paths disagree, so the overlay ends up somewhere other than the plan it belongs to.

I don't want to copy that centre-and-scale logic into `EsriShape`. Instead I am pulling it out of `getGisPath` into two public exporter methods, `getGisCenter(site)` and `getGisPosition(center, x, y)`. `getGisPath` and the image world file will use them too, so every export places a point the same way. `save` then needs the `GplSite`. It builds a `GplShapeExporter` with `TargetCoordSystem` set, computes the centre once, and hands both to the filter. The filter calls `getGisPosition` per vertex.

Some details to keep straight. The early return for an empty geometry list stays ahead of the exporter setup. For Gpl, `getGisPosition` adds no offset and no scaling, so the overlay keeps its coordinates as before. For WGS84 the centre comes from Google Mercator, and I'm relying on the exporter's position conversion to produce degrees; that probably holds, but it needs a look. The caller in the form has to pass `site`.

The test should save one square twice. The Gpl output must equal the input. The UTM_K output's first vertex must sit at the centre's UTM-K position, and a 10000 × 6000 cm square must span 100 m by 60 m.